Several gameplay scripts import the entire GameLogic namespace even though they use only a couple of its classes. That import brings GameLogic's other type names into scope next to the project's global types of the same kind, so references like mode types, UI types and guide steps become ambiguous or bind to the wrong type. In the gift box result panel, and in the other scripts that do the same, the namespace should no longer be imported wholesale. GameLogic classes that are really needed should be referenced explicitly. Runtime behaviour must stay exactly as it is.

The gift box panel script starts with a using directive for GameLogic. Of that namespace it calls only two classes. ModeManager.getModeType() appears throughout: in the battle royale rank display, in the mGameType analytics label mapping, in each battle royale branch that picks an ad report scene, in onClickRecvReward, and in the score calculation. UITimeController.EndTime() appears once, in the handler that pops the UI and opens UI_Team5V5Over. Everything else the file touches, such as UIManager, UIType, EModeType, InfocUtils, AdsManager and Singleton<...>, is written unqualified.

The trouble is the wholesale import. The neighbouring scripts are being moved off GameLogic in the same way, and their enum values are being switched too: UIType.UI_STACK_EMPTY becomes UIType.UI_Null, and EGuideStep.EGS_Invalid becomes eGuideStep.None. That probably means GameLogic defines its own UIType and guide-step types that shadow or collide with the global ones whenever the namespace is open. This file uses UIType directly, so it is exposed to the same problem.

I'll drop the using directive and write GameLogic.ModeManager and GameLogic.UITimeController in full at each call site. Type aliases for just those two classes would be shorter, but they scatter the namespace dependency in a way that is easy to miss when reading a call site, and the other files are being written with full qualification. Keeping one style across all of them matters more to me than saving keystrokes. Keeping the import and qualifying only the clashing names instead would leave the ambiguity in place for the next person who adds a reference.

The risk is anything still unqualified that actually lives in GameLogic. EModeType is used bare on every mode comparison, so it has to resolve globally. It probably does, because the other files also leave it bare after dropping the import, but I'll confirm it. UIRoomOverController.getCanGetScore() in the score path is also unqualified and needs the same check. So do UIManager and UIType, since UIType is exactly the kind of name that seems to be duplicated. If any of these only exists in GameLogic, the compiler will say so, and I'll qualify it the same way.

Beyond this file, every script that imports GameLogic only for ModeManager, UITimeController or UIRootController needs the same treatment. GameConfigs also loses an unused NetProto import. Where a script relied on the GameLogic enum values, it has to move to the global ones, as in NetManager and AdsManager. Other scripts I haven't opened may need the same pass. A project-wide search for the using directive is the way to find them.

A test should confirm the project compiles without ambiguous-reference errors, and that behaviour is unchanged. In battle royale, the panel still shows the escape rank under the "Top" label, with the blue title background for ranks 3 and below. mGameType is still 1 for the three unlimited modes, 2 for e5V5Limited, 9 for eBattleRoyale, and 0 otherwise. The ad reports still use SENCE_ROYALE_RESULT_DOUBLE with the same action codes in battle royale. The timer still stops before the 5v5 over screen opens.